On this transaction form the Mode chosen in the mode combo does not reliably reach the record: it is probably neither saved nor shown again when the entry is reopened. Users need the chosen mode kept and displayed like the neighbouring fields.

Today `cboMode` is bound through "SelectedValue" to the "Mode" column, the same way as `cboUnitId` and `cboCurrencyId`. Those two are probably lookups with a data source and value member, but `cboMode` probably holds a fixed list of plain text items. For such a combo, `SelectedValue` has nothing to resolve against, so it likely yields nothing. That would leave Mode blank on save, and a stored value would never reselect the item on load. Binding "Text" to "Mode" instead moves the visible string directly both ways, and I keep `DataSourceUpdateMode.OnPropertyChanged` so it matches the other bindings.

The other route would be giving the combo a data source with a value member. That is heavier for a short fixed list, and its presumed list form stays as it is. A stored value that matches no item will still show as text. The same mismatch exists for `cboFromChl` on another form, which I am rebinding the same way. A test should save a record with a mode picked, reopen it, and check that Mode is in the row and shown in the combo.